The SMS panel sizes itself to the full screen dimensions from the main form and places itself at the origin. It should instead fill whatever container it is placed in. The text labels inside it need a width that does not depend on the panel's width at construction time.

Today the SmsPanel constructor sets Location to (0, 0) and Size to MainForm.ScreenWidth by MainForm.ScreenHeight. That ties the panel to fixed screen constants rather than to its parent. Docking with DockStyle.Fill is the better fit, because the panel should track the client area of whatever holds it, including after a resize, and it no longer needs MainForm.ScreenWidth and MainForm.ScreenHeight. The background image is already stretched, so it should follow the docked size without further work.

The label helper has a catch. It sizes each label from this.Width minus 20. Once the panel is docked and not explicitly sized, Width during construction is probably just the control's default until layout runs, so the labels would come out too narrow. I am giving them a fixed width of 220 instead. A check should confirm that the panel fills its parent and that the label text is not clipped at the screen widths in use.